The global settings object for the Wawi has no properties for the options that decide which article attributes (article number, name, EAN, GTIN of packaging, HAN, ISBN, supplier article number, FNSKU, UPC, ASIN, JTL-FPID, subset number, and so on) are used. Because of that, a settings page cannot show these options as check boxes bound to the settings. Changing a setting from code also does not notify anything, so bound controls never refresh. The article-attribute options should be readable and writable through the settings object, and every change should be announced so that bound UI stays in sync.

Today WawiOptions is a sealed class whose properties are thin wrappers. A getter calls GetBool, GetInt or GetString. A setter calls an overload of Set, which uses CallerMemberName to get the property name. The string overload maps that name through KeyNames when an alias exists and stores the value in _werte. The bool overload turns the value into "1" or "0" first. Nothing in the class raises any event. The binder in the other file subscribes to PropertyChanged on its data source (DataSourceOnPropertyChanged walks _auswahlBindings), so a settings object that never raises the event cannot drive it.

I want two things. First, one bool property for each article-attribute option, named ArtikelEigenschaft… and written in the same get/set style as the rest. I'm assuming each name matches the key in the options table unless KeyNames maps it, and I still need to check that these keys exist there. Second, the class should implement INotifyPropertyChanged. The obvious single place to raise the event is the string Set overload, because the bool and int overloads route through it. I raise the event with cName and not with the mapped key, because bindings look properties up by property name, not by storage key. The binder could poll instead, but the event is the standard contract and the binder already relies on it.

Edge cases. The new CheckBox binding guards against feedback with _transferring. When a tick writes the property back, Set raises PropertyChanged, and transfer sets Checked to the same value, which should not loop. The event fires on every assignment, even when the value has not changed, and that is acceptable for now. Loading values into _werte from the database probably does not go through Set, so loading does not notify. If a reload should refresh the UI, that needs a separate look. The event may also fire from a background thread, and the binder's transfer already marshals through InvokeRequired and BeginInvoke.

Elsewhere, the settings form needs the check boxes wired with the new Bind overload. A test should check three things. Setting a property raises PropertyChanged with the property name, even for an aliased one. The bool is stored as "1" or "0" under the right key. A round trip through SyncToDatabase keeps each ArtikelEigenschaft flag.